Comparing an FIU message against its SCLX counterpart wrongly reports a match when the SCLX side has module IDs or channels that the message lacks. A message with [1] matches [1,2]. Comparison should require the same distinct entries on both sides, ignoring order and duplicates. Separately, building the config string crashes when the timing sequence holds exactly one value. It should list that single value instead.

In the equality check, for each FIU module I look up the SCLX list and test msgIds.Except(sclxIds).Any(). That only asks whether every entry of this message appears in the other list, so the test is a subset test, not equality. Any extra IDs on the SCLX side go unnoticed. The channel loop has the same flaw with msgChannels and sclxChannels. The simplest fix that keeps the existing set semantics is to also test the reverse Except. Together the two directions mean the distinct values are equal, and duplicates and order are still ignored, so [1,1] matches [1]. I could sort and compare the lists, but that would start counting duplicates and change behavior beyond the bug. I also need to update the comment, which currently calls [1,1] matching [1,2] expected.

In the string builder, the guard 0 < TimingSequence.Count admits a single-element list and then reads TimingSequence[1], which throws. I'll require more than one entry for the two-value form and add a branch that prints just the first value in brackets when there is exactly one. An empty sequence still yields an empty string. Tests should pin down these cases: [1] vs [1,2] fails in both directions, [1,1] vs [1] passes, the same mismatches apply to channels, and timing sequences of length zero, one and two produce "", "[x]" and "[x, y]".